The level-window tests take too long and repeat themselves. Every button case plays a whole level just to check that one button loads one scene. Most of those buttons only call a scene load that other cases already exercise. The class summary is also wrong: it says level 5 has Blue1..Blue6, but the level has Blue1..Blue8. The pause-window opacity check reads a material that is probably not the one the transparency setting changes. I want a leaner set of tests that still covers each window's real behaviour and checks opacity where the game actually applies it.

Right now LevelCompletePaysNewStarsSavesProgressAndItsButtonsLeave is a theory with five rows. Three of them replay level 60 only to click Menu, Select and Replay. LosingTheLastLifeDimsTheLightBlowsUpTheBlocksAndOffersGameOverButtons is a four-row theory that loses every life in level 5 once per button. PauseWindowResumesTogglesSoundSetsOpacityAndLeaves runs level 5 twice, once for PauseMenu and once for PauseLevels. Each row repeats the expensive part: breaking blocks, the fall, the dimming and the window animation. The only thing that varies is the scene name at the end. That is where the time goes.

The heavy assertions live in the shared part of each test: stars paid, progress saved, the next level's key, the Game Over title, the missing ScoreLabel, the sound toggle and the opacity slider. Running one row per test still runs all of them. For level complete I keep "4 Next btn" for level 60, which leads to SelectLevelPack at the end of a pack, and for level 61, which leads to Level062. Those two show the branch that matters. Game over becomes a Fact that clicks "4 Store btn" and expects Store. Pause keeps PauseMenu for level 5 and PauseStore for level 61. Some of the dropped buttons load scenes that no remaining row reaches, such as SelectLevel and the replayed level, so I accept losing those per-button checks as the price of a faster suite. Probably other files get the same trimming where their cases are only scene-load variations.

I could instead keep the rows and share one level run across several clicks. But once a button loads a scene, the window is gone, so each click needs a fresh run anyway. Cutting rows is the honest fix.

The opacity assertion compares Common.TransparencyLevel with Blue1's renderer sharedMaterial alpha. If the game sets the colour on each block's own material instance, sharedMaterial can still hold the asset's alpha, or another block's. So the check should read material, which is what the renderer actually draws with. Reading material instantiates a copy if none exists yet. That is harmless here because the test only reads the alpha after the slider drag. The opacity > 0.5 guard stays as it is, so the equality check cannot pass trivially at a default value.

The class summary gets corrected to Blue1..Blue8 so that anyone writing level-5 steps from it breaks the right blocks. What the remaining tests must still pin down: the Next button's destination at a pack end and in the middle of a pack, Game Over reaching Store, a pause exit to GameMenu and to Store, and the slider's value appearing on a live block material.